The project no longer compiles: the analytics binding for the privacy policy button now hits an ambiguous `PrivacyPolicyButton` name, because another type with that name is now visible through the imported namespaces. The analytics mediator must stay bound to the settings screen's privacy policy button.

The analytics binding command in CalsaLio.Windows.Commands maps each view to its analytics mediator. It names `PrivacyPolicyButton` without a namespace. That worked while only one such type was in scope. Another `PrivacyPolicyButton` now seems to be reachable through the usings, probably from a GDPR namespace, since the settings files import both CalsaLio.GDPR.API and CalsaLio.Settings.API. The short name is now ambiguous and the compiler rejects it. The intended target is still the Settings.API button.

The settings binding files fix the same clash with a using alias near the top. Here only one line is affected, so I qualify it in place as `Settings.API.PrivacyPolicyButton` and leave the usings alone. That name resolves through the enclosing CalsaLio namespace. It would break if CalsaLio.Windows or CalsaLio.Windows.Commands ever gained its own `Settings` namespace, and that is worth keeping in mind. The other bindings in the method are unaffected. A test should check that the build succeeds and that tapping the settings privacy button still fires PrivacyPolicyButtonAnalyticsMediator.